When a condition object is copied, the copy's MLAccountInfos is a lazy projection that builds new MLAccountInfo objects every time it is read. The copy should hold one fixed set of copied infos, so that repeated reads return the same objects and the copy stands on its own.

The copy method assigns obj.MLAccountInfos the result of a Select over this.MLAccountInfos. The comment on it already says the Select is lazy and runs again on each read. The copy therefore holds a deferred query, not data. Each enumeration builds fresh MLAccountInfo instances, so any change made to them is lost on the next read and reference checks never match. The query also keeps reading the source sequence, so if that sequence later changes, the copy's contents change with it.

I will materialize the projection right away with ToArray. The null-conditional stays in place, so a null source still gives null on the copy. Each element is still rebuilt through the constructor, and as the comment notes, DepositType keeps the same value. The matching CopyTo for BETransactionDetailCondition gets the same fix, using ToList. A test should enumerate the copy twice and assert that the same instances come back, and that later changes to the source do not show up in the copy.